When the app starts with a stored login that still authenticates, the splash screen runs the start-up sync and then always opens the main navigation screen. It does this even when that sync fails, for example because the server can't be reached. The user then lands in the app with no synced data and no explanation. A failed start-up sync should instead show its error message in a dialog. Confirming the dialog should go to the login screen, so the user can sign in again once the server is reachable.

Right now, when `ReauthenticateUserAsync` succeeds, SplashActivity awaits `_syncService.RequestSyncAsync(true, false)` and ignores what it returns. It then calls `_navigationService.InitializeAsync()` and starts NavigationActivity. The comment says the sync opens the user's database and the menu is built from the synced settings. A failed sync therefore leaves NavigationActivity and the drawer without what they need, and nothing tells the user why.

The sync call already hands back event args that carry `IsSuccessfulSync` and `ErrorMessage`, so I can branch on them. I could have the splash silently fall through to the login screen, like the failed-reauthentication branch does. But then the user loses the reason. Showing the message first, then routing to LoginActivity on confirmation, matches what a sign-in attempt does. I'll reuse GenericDialogFragment, which needs the `Fragments.Common` using. For the title, ok-button text and fragment tag I'll use the existing `login_failed_dialog_title`, `ok_button_text` and `fragment_tag_generic_dialog` strings. The body is the sync's own error message.

The dialog must be non-cancelable, because dismissing it with back would leave the user on a splash screen that goes nowhere. The only way out should be the positive button, which calls `StartNextActivity(typeof(LoginActivity))`. SplashActivity is NoHistory. It probably stays alive while it is in the foreground showing the dialog, but that is worth checking on device. `_navigationService.InitializeAsync()` should run only on success, since it reads synced settings.

The on-device test should cover the whole path. First, sign in to the dashboard. Then terminate the sync service, stop the device, dispose the container and stop the server, and restart the app on the same data folder. The test asserts that a GenericDialogFragment appears whose message is the `er_unable_to_sync` text, and that "dialog positive" lands on LoginActivity. After restarting the server on the same URL and store, typing the credentials and confirming the sign-in dialog should reach DashboardFragment. That proves the failure left nothing stuck.